The generated controller and model files for the EventSubscriptionCommunityManagementBulkAction screen carry long lists of namespace imports that nothing in them uses. Examples are client events, filtering, JS models, product contracts, certificate and supervision clients, and SP generation transactions. This makes the files noisy, drags in needless project dependencies and hides what each file really relies on. Trim each file to the imports it actually needs, with behaviour unchanged.

This file imports a set of namespaces that appear unused here: the ViewElements ClientEvents, ClientScripts, ClientValidation, Filtering and JsModels namespaces, the Receiver Products contracts and their DataContracts, the Community Consts, the ReferenceData client Components, and the Events Enums and Converters. The remaining usings are probably what the body needs: TreeModel nodes, DataModel, ViewElements Elements and Enums, the community and reference-data contracts, models, System.Web and MvcLib Expressions. The same cleanup runs across the sibling generated files. In one of them, I also switch the base class to the short CommunityManagementControllerBase name in place of the global:: qualified form. In another, I add a BaseStateDataContract alias to settle which of the same-named types is meant.

The main risk is removing a namespace that an extension method needs, or one that the partial counterparts of these classes use. Unused-import analysis can miss both. So I still need to check each removal against a full build, including the hand-written partials. If an alias is needed for ambiguity, an alias is better than keeping the broad namespace. There is no behaviour to test. What has to be pinned down is that the solution compiles without new warnings or ambiguity errors, and that the bulk-action pages still render and post as before.